Message IDs in the UI layer live in `MessageConst` and `MsgID`, but every place that uses them has to cast to `ushort` first: the registration arrays, the `switch` case labels in `HandleMessage`, and every `MessageBase`, `ObjectMessage` and `StringMessage` built for `SendMsg` or a `MsgTransction`. The casts add noise and are easy to get wrong or forget in new code. Callers should be able to pass these IDs straight to anything that takes a `ushort` message ID. The numeric values and message routing must not change.

In `SubAppMsgUI`, `Awake` builds `msgids` as a `ushort[]` from three `MessageConst` members, each cast to `(ushort)`. The button listeners send a `MessageBase` and an `ObjectMessage` with cast IDs. `HandleMessage` switches on `msg.msgID` with case labels that are themselves casts. The uninstall path queues three `StringMessage`s on a `MsgTransction` and sends an `ObjectMessage` for `MSG_UI_SHOW_TIP`, all cast. The message constructors and `RegisterSelf` clearly work in `ushort`. The casts are only there because the ID holders are not `ushort`-typed; they are probably enums.

The fix is at the definition side: `MessageConst` and `MsgID` should expose `ushort` constants, so the casts can go everywhere. I'm removing them in this file, and the same edit goes into `MenuUI`, `SubAppPanelCtrl` and `SwitchMsgUI`, which have the same pattern. Other call sites probably need the same sweep. Once the definitions change, any cast I miss is harmless, but anything that depends on the enum type itself (a variable typed as the enum, `Enum.Parse`, `ToString` for logging) would break or change behaviour, so I need to search for those.

The definitions have to be `const ushort`, not `static readonly ushort`. `HandleMessage` uses them as `case` labels, and those need compile-time constants. `static readonly` would compile in the array initializers and constructor calls but fail in every switch. I could also have kept the enums and added a helper to convert them, but that still leaves a call at every use and does nothing for the case labels. Constants remove the noise without adding a layer.

Behaviour must stay identical, so every numeric value has to carry over exactly. An enum member with no explicit value gets its number from its position, so I have to write each implicit value out as an explicit constant. If one shifts, registration and dispatch drift apart silently and nothing reports an error. I'm not changing which IDs this tile registers. Its comment notes that some handled IDs reach it only if registered elsewhere, and `MSG_UI_DELSUBAPP` and `MSG_UI_CHANGESTATE_LOCAL_AND_SAVEDATA` stay outside `msgids`. The order of messages in the uninstall transaction also stays as it is: cancel, delete cache, delete record.

Two kinds of duplicate need watching. Two constants with the same value in one switch cause a compile error, which is useful, and an enum alias that shares a value already trips it under the casts. The other case is the hard-coded `new MessageBase(24006)` in `MenuUI`'s logout. It stays a literal, and I should check it doesn't collide with or duplicate a named constant.

For tests, a small check that asserts each `MessageConst` and `MsgID` value against the old numbers would pin down the migration best. Beyond that, a smoke test should confirm that a tile registered under `MSG_UI_UPDATESUBAPP_INFO` still receives it and updates only when the `appid` matches. Confirming the uninstall tip still carries the same three messages in the same order would cover the transaction path.